The HUD built for a level shows each player's score multiplier and the timer, but the player panels are never filled in. The portraits and health counters stay blank. Player 1's panel does not fade while Shoot is held, so it can cover the action. In arcade by level there is also no prompt telling a second player they can drop in, and no preview of the character they are picking. The panels should show portrait and health, track hits and health gains, fade for player 1, and show player 2's join prompt and chosen portrait.

Today the HUD setup loops over the players and wires each multiplier text, with a ScreenEcho and the m_scoreMultiplierText and m_currentScoreMultiplier fields. After the loop it sets up the TimerCounterUI. Nothing looks at the "PlayerP1"/"PlayerP2" children of the HUD. Their portrait, health counter and the player 2 prompt never get their UI components or events, so the game's own HUD scripts have nothing to run on.

I'll add one helper per player and call it from inside the existing per-player loop, which already holds the hud and players[i]. Each panel gets a CanvasGroup, since the alpha fader probably works through one. The portrait gets an Image plus PlayerPortraitUI. For m_portrait, player 1 uses GameAssets.Player1Portrait and player 2 uses the level's Player2Portrait. The health Text gets ScreenEcho and PlayerHealthUI, seeded from p.Lives. Both p.Damaged and p.HealthAdded feed SetHealthValue, so gains and losses both update the count. I'd rather reuse the existing Listen and Child helpers than write new event plumbing, to match how the rest of the file wires things.

The two players then split. Player 1 gets a PlayerUIAlphaManager with 0.3 fade alpha and 0.2 s duration, linked to the level's cinematic mode flag, and returns early. Player 2 instead listens to MultiplayerSelectionUpdated to change the portrait. It also gets a "Player2Press" text with Player2PressUI that starts inactive. AllowMultiplayer shows it, and both DisallowMultiplayer and EnableMultiplayer hide it. Hiding it on EnableMultiplayer matters: once player 2 has joined, the prompt must go away and not keep blinking. The names built from p.Number + 1 must match the HUD hierarchy exactly, which still needs a check against the prefab layout.

A test should start arcade by level and check that the prompt is active. It should then damage player 1, hold Shoot, and check that the health text reads "1" and the CanvasGroup alpha is near 0.3. After release the alpha should return to 1. Next it presses Pause once and checks that the player 2 portrait sprite is the level's Player2Portrait. A second Pause should hide the prompt. The player shadow being added elsewhere can go in the same test, since player 2 exists at that point.